In the proyecto básico urban-planning regulations form, switching the app to Galician does not fully carry through to the generated RTF document. Its column headings should come out in the selected language, as the window's own labels do. Otherwise the report mixes languages and reads as unfinished to Galician-speaking users.

The form builds an XML string that feeds the RTF template. Right now it writes the municipality line from mostrar_mensaje("109", …) plus the dataset's municipio, and then the per-item values from Control_lista_normativa_urbanistica._controis. Nothing in that string carries the section headings, so the template probably still has fixed text for them. That is why a Galician session can get a document whose headings are not Galician. The list control already holds localized labels: Lbl_parametro, Lbl_normativa and Lbl_proxecto. The simplest fix is to write their current Text into the XML, through pasar_texto_a_texto_xml_rtf, before the item loop. I would rather do that than add new message codes, because the document then always matches what the window shows. The template still needs a look so it uses these tags instead of hard-coded headings.

For the test, I extend the existing proyecto básico case. It switches to Galician with MenuItemFerramentasIdiomaGalego and reopens the form. It checks that btn_engadir reads "Engadir", saves, then finds the file matching *valencia_gal_gen.rtf. The assertion is on order: "Concello: Lugo" first, then the "PROXECTO" heading, then the "6,5 m" value.